Several data tables (BuildingInfo, PlayerExp, Actor, Item and others) need rows from more than one part of the data maker, but today each table is built and written whole by a single part. Other parts therefore cannot add their rows. Each such table should be written once, with every part's rows, sorted as the game expects.

This method builds a one-row table by reflection. It ends the row and puts its offset in a one-element array. It then sorts through the row's CreateSortedVectorOf method, or falls back to the RefData's "Create" + rowsGetter.Name + "Vector" when the table has no key. It builds and finishes the RefData buffer and returns its bytes. The shared table writer I am adding needs exactly this finishing step. It has no rowsGetter, though, so its fallback has to find the vector method another way: a static Create…Vector method with two parameters whose second parameter matches the offsets array's type. Keeping two copies of this logic would let them drift apart, so both callers should use the one _finish helper.

The row type, RefData type and offsets array I pass stay as they are. The keyless path is the part most at risk, since the method is now chosen by signature instead of by name. Callers elsewhere also change. The city, battle and general builders stop writing their own files: they register rows with _addRows, and General takes extra fields through _addGeneral. For that to work, General and the shared tables have to be written after every part has run, and before _firstRows. A test should check three things. The first-row outputs should come out byte-identical. A keyless table should still resolve its vector method. A table filled by two parts should hold both parts' rows in key order.